The scene loader and the UI helpers around it are full of defensive null checks, re-entry flags and silent early returns. These hide missing prefabs, unassigned fields and unsubscribed handlers. I want plain, direct code where such wiring mistakes fail loudly instead of being quietly skipped.

Today `Loading.Start` waits only when the summed delay is positive. It skips `SceneManager.LoadScene` once `m_removing` is set. `Remove` ignores repeat calls, `DoRemove` invokes `OnRemoved` only when it has subscribers, and `OnDestroy` clears `current` a second time. I am dropping all of that. `Start` will always yield on `WaitForSeconds(m_delay + nextDelay)` and then load. `Remove` will just start `DoRemove`, which clears `current` and calls `OnRemoved` directly. The same goes for the sibling files. `BlockLayer`, `ConfirmPopUpController` and `BaseGameUIController` lose their prefab, canvas, field and index checks, so a missing asset or bad index throws where it happens.

This also changes behaviour, so I need to look at the call sites. `OnRemoved` must always have a subscriber. A second `Remove` is no longer ignored, and a `Remove` before the delay ends no longer stops the load. A `Loading` destroyed by other means leaves `current` set. `HideBookBtn` stops honouring `cb` and `delay`. `BlockLayer.Remove` now destroys immediately whatever `delay` is passed. Tests should pin down that the scene loads after the delay and that `Remove` clears `current`.